The custom button control has three small bugs. It leaks a brush on every paint. A mouse-up without a matching press can turn on the Pressed state instead of clearing it. With CheckOnClick set, Enter or Space toggles Checked twice, so the key appears to do nothing. Fix all three.

PaintBackground creates a new SolidBrush on every paint and never disposes it, so GDI handles pile up until the finalizer runs. I'll wrap the brush in a using block. OnMouseUp uses XOR to clear Pressed. That only works if OnMouseDown always set the flag first. If the press started on another control, or the button was released twice, XOR flips Pressed on and the button is stuck looking pressed. Clearing with AND-NOT removes Pressed whatever its prior state and leaves Hot alone.

For the keyboard path, the key handler flips Checked when CheckOnClick is set and then calls PerformClick. PerformClick probably toggles it again in the click handling, which would cancel the flip. I still need to confirm that the click path really does the toggle. If it does, I remove the handler's own toggle and let PerformClick handle it. Tests should check three things. Checked flips exactly once per Space or Enter. A mouse-up with no prior press leaves Pressed clear. A mouse-up after a press keeps Hot.